Two of the customer tests, the one that inserts a new customer and picks it, and the one that enters the data before typing the company name, each fill in the same customer details by hand. Those details are address, postcode, town, province, VAT number, phone and price list. The two copies can drift apart, and any change to the test customer has to be made twice. I want that shared data to be defined once and used by both tests. Each test should keep its own order of steps and its own handling of the company name.

In both tests the lambda passed to Pronta(Of frmClienteMod) sets seven fields one after another: cInidirizzo, cCAP, cComune, cProvincia, cCFPartitaIva and cTelefono1 get fixed text, and cmbLISTINO gets SelectedIndex 1. The blocks match line for line. They differ in what surrounds them. NuovoClienteInseritoEScelto sets cRagioneSociale1 first, then fills the rest, then clicks btnDue. The other test fills the rest, clicks btnDue, reads whether btnUno and btnDue are enabled into Barra, and only then sets cRagioneSociale1. So the name cannot go into the shared code. The second test depends on it being missing at the moment of the first click.

I'll write a private shared sub in the test class that takes the frmClienteMod and sets those seven fields. Each lambda then calls it in place of the inline lines. The Pronta readiness predicate already waits for cmbLISTINO.Items.Count > 0, so setting the price-list index inside the helper runs at the same point it did before. I'm not using a field or property bag to share the data. Doing that would still leave each test copying the values onto the form one by one, and the repeated part is exactly that copying.

The values have to stay the same, because other assertions, such as the one in NuovoClienteInseritoEScelto that checks what the Clienti form shows, probably depend on them. No test needs to be added. The point is that both existing tests still pass unchanged. It's worth confirming that the second test still sees the form with every field but the name filled when it clicks btnDue, since that is the behaviour it exists to pin down.